The date pickers on the KOT/POS screen, dtpDate and dtpPosDate, always show dates as a fixed day-month-name-year pattern. They ignore the user's regional settings. Dates should display in the machine's short date format, so the screen matches the rest of Windows and looks familiar to local staff.

Right now dtpDate and dtpPosDate are set to DateTimePickerFormat.Custom with CustomFormat "dd-MMM-yyyy". That hard-codes an abbreviated month name and a fixed order no matter what locale the machine uses. The simplest fix is to switch both pickers to DateTimePickerFormat.Short and drop the CustomFormat line, so the control follows the OS short date pattern. Keeping Custom with a culture-derived format string would need code outside the designer and adds nothing. Location, name and size stay as they are, so the layout should be fine at widths 172 and 150. A long regional pattern is the only risk, and that still needs a look.

Only the display changes, so the picker's Value stays a DateTime. Still, I should check that no code parses the picker's Text back or compares it against a "dd-MMM-yyyy" string. The new KOT/POS tests save a KOT and then bill it by ticking it in the POS list. They should pin down that this flow still works and that the saved order dates come from the picker value, whatever the display format.